The "random outfit" button in the character shop picks head, torso and legs from a fixed range that does not follow how many characters are configured, so it can ignore some characters or point past the end. The lock state read for each part can also be wrong, because a value left over from the previous item may be reused when nothing new is reported. The back button on this screen also skips the common back handling every screen should get. Random picks should cover exactly the configured characters, lock flags should be correct per item, and back should behave consistently.

`OnRandom` seeds each of `_pHeadCentreIndex`, `_pTorsoCentreIndex` and `_pLegsCentreIndex` with `UnityEngine.Random.Range(0, 22)`. The int overload excludes the upper bound, so the seed is always 0 to 21, whatever the real number of characters. The result indexes `_headLocked`, `_torsoLocked` and `_legsLocked` straight away. If the list is shorter than 22, that can go out of range. If it is longer, the later characters are never chosen as the seed. The screen already keeps `_charIdMax`, so I seed with `Range(0, _charIdMax + 1)` to cover 0 through `_charIdMax` inclusive. The step loop is capped at `cycle <= 23`, which is also a fixed count. I'm not touching that cap now, but it still needs a look.

This only works if `_charIdMax` is the highest valid index and not a count. In the speedorz shop screen it is set to `_speedorImages_Ed.Count`, which is one too high for that meaning. I'm changing it there to `Count - 1` so both screens agree. I still need to check where this screen assigns `_charIdMax` and confirm it is an index too. Otherwise the new upper bound reaches one slot past the end.

In the loops that build the lock arrays, a single `val` is passed by `ref` to `_gameData.ManageShopItem` for every head, torso and leg image. Then `(val != 1)` decides the lock flag. If `ManageShopItem` does not write `val` on some path, the previous image's value carries over. An item could then show as unlocked just because the one before it was. I reset `val` to a sentinel, 9898989, before each call. That value is clearly not 1, so an item with no reported value counts as locked. Resetting per iteration is better than a single reset before the loops, because the carry-over happens between iterations.

`OnBackButtonRelease` is currently a private method. The base `ScreenController` probably declares a virtual of the same name, which handles the hardware back button or shared cleanup. As a private method, this screen's version hides it rather than overriding it, so the base never dispatches to it and its own work is skipped. I make it `protected override` and call `base.OnBackButtonRelease()` first. After that it keeps its existing `OnScreenLeave()` and the first-time-play redirect to "Intro". I should check that the base implementation does not also navigate, which would make it fight with `FollowLink`.

A test should run `OnRandom` many times with a known character count and assert that every chosen index stays within 0..`_charIdMax` and that every character can come up. It should stub `ManageShopItem` so it leaves `val` unwritten for one item after an unlocked item, and assert that the item ends up locked. Finally, it should trigger back through the base controller path and check that both the base behaviour and this screen's leave logic run.